On the stock-alignment panel of the movement screen, choosing "movimentação correta" should set the product's stock to the movement balance. That works while the balance is a whole number. When the balance has a fraction, such as 99,5, and the app runs under a Brazilian Portuguese culture, the stock update fails or stores the wrong amount. Products sold by weight or volume are affected. The stock should end up with exactly the movement balance whatever the machine's culture, and the tests should cover a fractional balance so this cannot come back unnoticed.

Right now the "movimentação correta" branch builds the stock update by string concatenation. It appends the `qtde_atual` of the last row of `dt_produto_movimentacao` straight into "UPDATE estoque SET quantidade =". That implicitly calls ToString on the value, and ToString uses the current culture. Under pt-BR a double like 99.5 becomes "99,5". Inside the SQL that comma either breaks the statement or is read as a separator, so the SET clause gets the wrong value. Whole numbers have no decimal separator, which explains why it has gone unnoticed.

The root cause is culture-sensitive formatting of a number going into SQL text. One option is to turn the statement into a parameterized one. But `comando` is a list of plain SQL strings that is later combined with the pedido and pedido_item commands, and changing how that batch is run is a much wider change. Another option is forcing the thread culture to invariant. That would also change how the labels on the screen are formatted, and the tests expect pt-BR text there, such as "99,5". The narrow fix is to format this one value with `Convert.ToString(..., CultureInfo.InvariantCulture)`. That always emits a dot and leaves every other piece of text as it is.

Some edge cases. Negative balances still format correctly, with a leading minus and a dot. Integral values come out the same as today. The pedido_item row for the adjustment goes through `db.UpdatePedido_item`. It probably uses parameters, but I still need to check that it does not also concatenate quantities. The "estoque correto" path writes a difference such as -5,5 through that route. I should also check other concatenated numeric values elsewhere in this screen, since the same mistake may repeat.

For the tests, the alignment scenario needs a movement balance that is not a whole number. So the fixture data feeding product "7001" probably has to change so that the final `qtde_atual` is 99,5 instead of 100. The test's expectations then move accordingly. Both `lbl_alinhamento_estoque` and `lbl_alinhamento_mov` show "99,5" after `btn_alinhar_Click`. After applying "movimentação correta", the `estoque` row for 7001 reads 99.5. The adjustment `pedido_item` still has quantity 0 and tabela 5, and the counter in `empresa_parametro` item 43 still advances by one.

The second half of the scenario resets stock to 94 and applies "estoque correto". That path now has to produce an adjustment of -5.5 instead of -6, with `operacao` false and tabela 6. After refiltering, the last `quantidade_pedido` in the grid should be -5.5 and the last `qtde_atual` should be 94. The stock itself stays at 94. This checks that fractional differences survive the round trip through the pedido tables as well. The comments describing both halves should quote 99,5 and -5,5 so they match the data.

The key assertion the tests must pin down is the value read back from the database, 99.5, after the culture-sensitive path runs. The test runs under the same culture as the UI, since labels render "99,5". So it would fail if a comma ever slipped into the SQL again.